When an IA error carries both a code and a message, the code never appears in the exception text, so logs and error dialogs show the message without the code. The code is also lost when the exception is serialized. Both constructors that take a code should put it into the message text.

Today IaException keeps the code in a private errorCode field and exposes it through ErrorCode, which returns 0 when no code was given. The single-argument code constructor builds "IA error " plus the code, but the code-and-message constructor passes only the message to the base class, so the code shows up nowhere in the text. The class is marked [Serializable], yet it has no serialization constructor and does not override GetObjectData. Because Exception handles its own serialization, the extra field is probably dropped and ErrorCode would come back as 0 after a round trip.

I could add the serialization plumbing to keep the field alive. The simpler fix is to put the code into the message, which the base class already carries. I will format it as "IA error {0}: {1}" and remove the field and the property. Removing a public member breaks any caller that reads ErrorCode, so usages across the project still need a look. A test should check both message formats, and that the message survives serialization.